The client's data model still names unit-of-work and item message types through the nested class `SimSessionService` in the service proxy. These types should instead be referenced from the contract's `Messages` grouping. Then the match helpers, library managers and interfaces all agree on a single message type, and the client no longer depends on proxy nesting for its message shapes.

In this file, `SubtreeMatchMessage`, `ChildMatchMessage` and `ExactMatchMessage` take `SimSessionService.UnitOfWorkMsg`. Each of them returns false for a null message and otherwise compares `Namespace` and related fields against this object. Other code is moving to `Messages.UnitOfWorkMsg` and `Messages.ItemMsg`: the `ProcessUnitOfWork` router, the library sub-type managers, `Shape`, and the filter aliases, which now point at `NextGenServices.Contract.ISimSessionService.Messages`. If these three signatures keep the old nested type, callers that pass the new message will probably fail to compile, or will need conversions that add nothing. So I am only changing the parameter type. The bodies stay as they are, including the plain string-prefix check in the subtree match, which also matches siblings that share leading text.

The file has to resolve `Messages` through its existing usings, and I still need to check that. A build of the whole data model project is the main test. A unit test should cover null handling and exact, child and subtree matches when constructed with the contract message type.